After a project's connection is chosen in the popup, the opener window is sent to a lowercase "views.aspx". The viewer page's name uses a capital V ("Views.aspx"), so the redirect should match that exact name. This keeps opening a project working on servers with case-sensitive paths.

When the connection is accepted, this code clears Session["AbsolutePath"] so the viewer uses the connection string and not a local file. It then registers a startup script. The script sets window.opener.location.href to 'views.aspx?mppfile=' plus the encoded connection string and closes the popup. The page name is lowercase here, but the viewer page is named "Views.aspx". On a case-insensitive IIS setup that difference does not matter. On a case-sensitive host, or behind anything that compares URLs exactly, the redirect probably fails to resolve the page.

The fix is to match the casing. I don't want to add a rewrite rule or a lookup, because a one-character change keeps the target identical to the page's real name. The other popup that registers "OpenProject" has the same lowercase literal, so I'm fixing it in the same way. I should also search for any remaining "views.aspx" references. A test should confirm that the emitted script targets 'Views.aspx?mppfile=' and that the encoded connection string and window.close() are unchanged.